The code that schedules interval-driven reads and CSV exports is cluttered with casts that do nothing, such as widening the interval to long and casting through object. They make the time arithmetic look fragile and hide the real types. Please remove them so the intent is plain, while the computed next timestamps stay exactly as they are.

In the time-event class, both the setup code and SetNextIntervallStart build a TimeSpan from the interval by casting timeEvent.Interval to long and multiplying it by TimeSpan.TicksPerSecond. TicksPerSecond is already a long, so C# promotes the other operand and does the multiplication in 64-bit arithmetic whether or not the cast is there. The cast therefore adds nothing. The CSV export class has the same pattern with csvExportIntervall.Interval, and I'll clean that up at the same time.

Dropping the casts should not change any result, and 3600 s still gives 36000000000 ticks, which is beyond the 32-bit range. This holds as long as Interval is a signed or unsigned integer of 32 bits or less, and I still need to confirm its declared type. Two other casts probably look redundant too and need the same check. One is the ushort cast on dp.DS_Id, which depends on DS_Id already being ushort. The other is the cast through object in the TIMEEVENT loop, which depends on TIMEEVENT_INTERVAL being convertible from TIMEEVENT directly. A test should pin down that intervals of 60 s and 3600 s produce the expected next timestamps, so any overflow would show up.